The story-data accessors that `SceneStoryManager` reads from the active story have been renamed. `Progress` is now `CompletionRatio`, `CurrentChatName` is now `ChatSetting`, and `Flags` is now `EventVariables`. Until this partial class uses the new names, the project does not compile. The story flow must keep working exactly as before: chapter completion, locating the active chat manager, and story flag lookups.

This part of SceneStoryManager touches the active story's data in three places. The chapter-completion path sets the completion value to 1f before clearing `ActiveSlot`. The chat lookup compares each `chatEntries[i].Title` with the current chat name and returns that entry's `StoryChatManager`. `HasStoryFlag` walks the flag list and returns true when an entry starts with `flagName + "_"`. The data members behind these now have different names, so the old references no longer resolve. The other partial files of the same class are being moved onto the renamed members too, such as `EventVariables`, `InkName`, `GetCurrentAvatar`, `ResolveAlias` and `State.Index`. This file has to match them or the class will not build.

I will change only the names and keep every piece of logic as it is. Most importantly, `HasStoryFlag` keeps its prefix rule: a flag equal to `flagName` alone does not count, and "gold" must not match "golden_1". Another partial also passes `EventVariables` as the key table for text parsing, so it is probably the same list that held the flags before. That is worth confirming. A test should pin three things: completing a chapter sets `CompletionRatio` to 1, the chat manager is found by `ChatSetting`, and the prefix matching in `HasStoryFlag` gives the same results as before.